The bridge's main control system class needs tidying. Its logger field has an unclear name that does not say what it is. Several places also cast BACnet objects to the analog input type before setting their present value, even though some of those objects are created as analog value objects. That is confusing to read and may fail at runtime. I want the logger field to have a plain name, and the present-value writes to work without those casts. Log messages and BACnet behaviour should otherwise stay exactly as they are.

The control system keeps one ILogger in a field called ultaLogger. It is created in LoadSetup as a BridgeLogger and then used everywhere. It is passed to ConfigLoader.LoadBridgeConfig, to each CoolMasterClient and to zenBus.RegisterBus, and it writes every notice, warning and error in setup, stat registration, OnTrialExpired and the BACnet registration catch block. The prefix is unclear and adds nothing. I will rename the field to logger at the declaration and at every use in this file. The message strings, severities and arguments stay as they are. The field is private, so the rename should not reach beyond this class, but I will still check that nothing else refers to it.

The more important part is the BACnet object handling. In the stat-linking code, ModeObject and CoolFanSpeedObject are created with new BACnetHostAnalogValueObject and then read back from ControllerBACnetDevice.HostDevice.BACnetAnalogValueObjects. Right after that, the code casts each one to BACnetHostAnalogInputObject to set PresentValue.Value to 99. An analog value object cast to the input type is probably the wrong type. At best the cast does nothing useful. At worst it throws at runtime. The feedback path near the end of the file does the same thing: it casts param to BACnetHostAnalogInputObject before writing the value.

These writes sit inside the try whose catch logs "BACNet registration failure" and returns null, so a bad cast would probably not crash anything. Instead it would quietly abort registration for that stat after only some of its objects were added. The log would look like a generic BACnet failure and would not point at the cast. That is a good reason to drop the casts rather than swap them for a cast to the value type.

The code already suggests the simpler route. The properties are assigned directly from a collection of analog value objects, but for the cast to compile their declared type only has to be convertible to the input type; it need not expose PresentValue itself. So if that declared type exposes PresentValue, I can write PresentValue.Value on the property or on param as it is, and the code will work whether the object is an input or a value object. I considered casting to BACnetHostAnalogValueObject instead. That would tie the code to one concrete type again, and the feedback path probably handles both kinds through the same param. I still need to confirm that the declared types of ModeObject, CoolFanSpeedObject and param really expose PresentValue with a settable Value. If they don't, the change will not compile and the property types need a look.

The same tidy-up is happening in other files: redundant numeric casts are being removed, and the Zentium register reads now pass the RegisterAddress values instead of bare numbers. Nothing in this file depends on those changes. I will still build the whole project together, because the ushort return values and the stat.Id key types must still match their signatures.

For testing, the main thing to check is that linking a zone that supports mode and fan mode completes without reaching the registration catch. After linking, both the mode and fan-mode objects should read 99, and the "was registered for BACnet" notice should be logged for Heatmiser, CoolMaster and Zentium stats alike. A feedback update through the path near the end of the file should write the new value onto both analog input and analog value objects without an exception. Log output from setup and error paths should match the old text exactly, which shows the rename changed no behaviour.